In the vote records admin list, every row shows the same vote name in its name column. Each record should instead show the name of the vote it actually belongs to, so administrators can tell the records apart.

The loop builds one table row per record `model` and fills the name cell with `StringHelper.CutStrings(bllVoteInfo.GetCName(vtid), 35)`. That `vtid` is the query-level value, not the record's own field. So every row calls `GetCName` with the same argument and gets the same text. The fix is to pass `model.vtid.Value` instead, so each row resolves its own vote's name. The cut length of 35 stays as it is.

`vtid` on the model is nullable. If a record ever has no vote id, `.Value` throws while the list is rendering. I should check whether that column can be null in the data. The call still runs once per row, and I'm not adding caching here. I'll update the inline comment so it no longer says every row shows the same text. A test should list records from two different votes and confirm each row shows its own vote's name.